Joining PDFs with headers, page numbers and a table of contents fails when the PDF utilities run outside Windows, because PDFsharp cannot find any fonts to draw that text. Joined documents and previews should work on Linux too, with the machine's nearest matching fonts.

Today Utility in PrivaVia.PdfSharp calls into PDFsharp to draw headers, page numbers and the TOC when it concatenates files, but it never sets up fonts. On Windows PDFsharp reads the system fonts by itself. Elsewhere it has none, so any XFont use fails there. The fix is to set GlobalFontSettings.FontResolver once, in a static constructor of Utility, to a resolver that asks fontconfig's fc-match for the file behind a family, weight and slant. The static constructor runs before any Utility member is used, so every entry point is covered. I only set the resolver when the platform is not Win32NT and no resolver has been set yet. That keeps Windows behaviour as it is and does not override a resolver the host has already installed. The resolver itself goes in a new class next to Utility.

Edge cases: fc-match must be installed. It always returns some nearest match, so names like Arial or Times still resolve to a real file. A test should join two small PDFs with a TOC, headers and page numbers, then check the page count of 4. It should also cut the result to the preview limit, so the whole path runs on Linux.